The localization code hard-codes bare integers for its language lookups, such as 10 for the fallback entry and 23 for the inspector text in TextLocalization. A reader cannot tell that these mean SystemLanguage.English and SystemLanguage.Korean without looking up Unity's enum. The fallback lookups and their comments should say plainly which language they mean, and behavior should not change.

In CameraScript, when the current language has no entry, each branch that sets the "FaveConnectText_" text indexes aDisConnectionWord or aConnectionWord at 10. One comment describes this only as "Entry 10 is used when the current language has no entry." The same bare 10 shows up as the fallback key in TextLocalization's KeyIndex default and its ContainsKey/lookup branches, and in RankModeInGameFailset's death-comment lookup. TextLocalization also adds its inspector text under key 23. These dictionaries are keyed by SystemLanguage cast to int, so 10 is English and 23 is Korean. Nothing in the code says so.

I'll replace each literal with the cast (int)SystemLanguage.English, or SystemLanguage.Korean for the 23, and reword the comments to name the language. I'm choosing the cast over a shared named constant because the keys already are SystemLanguage values, and the cast keeps the tie to the enum visible at every call site. The resulting int is identical, so lookups, array bounds, and serialized KeyIndex defaults behave as before. Every occurrence across these files has to change together so none is left behind. Other scripts using LanguageDictionary with literal keys still need a look. A test should confirm that an unsupported system language still produces the English string in the FaveConnectText_ paths.